Selecting a province or district by name fails when a combo box contains an entry without a ';' separator. The lookup throws IndexOutOfRangeException instead of checking that entry. Such entries should be compared as a whole so that selecting by name works for every entry.

SetInfoAdi walks cmbIl.Items, splits each item's text on ';' and compares infoId_Adi[1] with infoAdi. An item with no ';' gives a one-element array, so index 1 throws before a later match is reached. The documentation comment on the method already admits this. The same pattern exists in another file, where strInfo[1] is compared for cmbIlce, and that comment also warns about it. Both places need the same fix and the same updated comment.

I want to index with Length - 1 instead. For the usual "id;name" item that is still element 1. For an item without ';' it is the whole string. For items with several ';' it becomes the last part, which changes the old behaviour of using the second part. That matches the new comment, but it should probably be checked against the real data. Tests should cover an unseparated item placed before the match, a normal match, a no-match case leaving SelectedIndex unchanged, and a multi-';' item.